The Jackaroo code calls the same things by different names in different places. The game engine calls a 10 (or, in complex rules, a red queen) a "give card" play, while the bot scores a "trade" play and also looks for "pass no move" and "move out" plays. The rules-version constants carry long, versioned names that make every check hard to read. The code should use one short, consistent vocabulary for play kinds and rules versions across the engine and the bot, so the project builds and reads coherently. Gameplay, legal plays and saved games must behave exactly as before.

Today `JackarooGame` checks rules versions against `OnlineJackarooRules.JackarooDuelV1`, `JackarooComplexTeamsV1`, `JackarooComplexQuickTeamsV1`, `JackarooBasicTeamsV1` and `JackarooBasicQuickTeamsV1`. These checks drive `IsDuel`, `IsComplex`, `Goal`, the constructor's default version and its player count. The play kinds it produces and validates include `GiveCard`, for a 10 or a complex-rules red queen, and `Seven`, for the split 7 across two tokens. `JackarooBot` is being moved to `Discard`, `Burn` and `Enter` in place of `PassNoMove`, `Trade` and `MoveOut`. Until the engine uses the same names, the two files refer to one action under different names, and they cannot both compile against a single `JackarooPlayKind`.

The cause is naming drift rather than logic. "GiveCard" also misdescribes what the engine does. When the play resolves, the card leaves the actor's hand and the next player, `(actor + 1) % PlayerCount`, loses the first card of their hand through `Skip(1)`. Nothing is handed over, so "Burn" is the accurate word, and it matches what the bot will score at -40. Likewise "Seven" names the card, while "Split" names the action of dividing the 7 steps between two tokens. That matches `play.Steps` in 1..6 and `OtherSteps == 7 - Steps`. I rename the rules-version constants to `BasicVersion`, `BasicQuickVersion`, `ComplexVersion`, `ComplexQuickVersion` and `DuelVersion` so the comparisons read as plain intent.

I could keep the old names and add aliases, or make the bot adapt to the engine's names. Aliases leave two vocabularies alive, which is the problem I'm trying to fix. Bending the bot to "GiveCard" would keep a misleading name. A straight rename everywhere is simpler and leaves one set of words.

The risk is persisted data. `RulesVersion` comes from `_state.RulesVersion`, a string in the saved state, and `OnlineJackarooRules.Supports` validates it. The constants must keep their string values exactly, or stored games and online matches will be rejected as unsupported. I still need to check how `OnlineJackarooRules` defines them and whether anything serializes `JackarooPlayKind`. If the enum is stored or sent by name, renaming members breaks old payloads and needs a mapping. If it is stored by number, the member order must stay put. This has to be confirmed before the rename goes in.

Beyond this file, every reference to the old enum members and constant names has to move with it. That includes the bot, the enum definition, the rules class, any UI or network layer that renders play kinds, and tests. The Mille Bornes card kinds are being renamed in the same pass (`CounterFlowAttack` becomes `CounterFlow`, and so on), so I'll sweep for leftovers there too. The logic in `LegalPlays`, `TryPlan` and `Play` stays untouched, apart from the enum member each branch compares against.

Tests should pin down that behavior is unchanged. A rank-10 card, and a red queen under complex rules, yields a `Burn` play and removes the first card of the next player's hand. A 7 yields `Split` plays whose step pairs sum to seven, with shortcut variants only in duel. `Goal` is 1 for the basic quick version, 2 for the complex quick version and 4 otherwise. The duel version gives two players and a track length of 32. A game saved before the rename restores and continues under the same rules version.